Outdoor-unit lookup by division, second region and cycle fails for units that belong to more than one region or frequency. Such a unit now carries a set of region keys and a set of cycles, not one value each. The lookup should keep any unit whose sets include the requested region and cycle, so that every valid candidate is offered to the user.

The outdoor-unit filter in FixedDatas has two modes. In the single-split case it compares odu.OuKey to rgn2ndkey and odu.Cycle to cycleKey for exact equality. In every other case, a unit key of 0 or less matches only when the argument is 0 or less, and an argument of 0 or less keeps all units. Both modes assume one region and one cycle per unit. Units now expose RegionKeys as a collection, and Cycle is a collection with Count and Contains. Other callers already filter with RegionKeys.Contains and Cycle.Contains, so this filter should use the same membership tests. It should not pick one representative key out of each set, because that would drop valid matches.

In the single split, equality becomes a Contains test on both sets. A key of 0 then matches only a unit whose set holds 0, which keeps the "not a wildcard" rule the comment states. In the general case, the old "0 < unit key" guard becomes "0 < Count". A unit with an empty set now plays the role that a key of 0 played before: it passes only when the argument is 0 or negative. Elsewhere an empty Cycle is read as "any frequency", so whether that difference is wanted here still needs a look. The comment that mentions OuKey should be updated as well. Tests should pin down three things: a unit with several region keys matches each of them, a zero argument still keeps all units in the general case, and an exact key is still required in the single split.